When I choose where to save in the save dialog and confirm, the run does not put its reports in the folder I picked. The run writes several reports into a folder, but it is handed the full file name I typed. The reports should land in the folder containing the location I chose, and only after I confirm.

Right now, when the save dialog returns DialogResult.OK, the handler assigns saveDlg.FileName straight to _ctrl.DbPath. Its own comment says Run writes to this path. But Run treats DbPath as a folder and writes its reports into it, so a full file path is the wrong value. I will pass the folder instead, using System.IO.Path.GetDirectoryName on the chosen file name. I will keep the rule that DbPath is set only on OK and left alone on cancel, and update the comment to say it is a reports folder. I could change Run to strip the file name itself. Fixing the value where it is captured keeps DbPath's meaning consistent for every reader, though other users of DbPath still need a check to confirm they expect a folder. GetDirectoryName gives back a root such as a drive for a file directly under it, which is still usable. A test should check that confirming a file path sets DbPath to its parent folder and that cancelling leaves DbPath unchanged.

Separately, in the orientation-label setup I am renaming the locals strY, strX and strZ to strYMany, strXMany and strZMany. This ties them clearly to the manyParams labels and keeps them apart from other orientation strings in the method. The labels still get the same resource strings, cr_0160_, cr_0170_ and cr_0180_. Elsewhere the Program class is being renamed to DeaDataProgram. This file still calls Program.AppCtrl.ResString, so I need to check whether that reference still resolves or must follow the rename.